The vertical scan-range setup for an edited brick copies EditedBrickMargin into two separate local variables, one for the floor side and one for the ceiling side. It reads as if the two margins could differ, when they are really the same value. It should read plainly, with behaviour unchanged.

Right now the code copies EditedBrickMargin into floorMargin and ceilingMargin. Each copy is used once. scanLo is context.Floor.Y minus the first, and scanHi is context.InitialScanHi plus the second. Nothing else sets or reads those locals, so they add no meaning. Worse, they suggest the floor and ceiling margins are tuned separately, which misleads anyone reading the surrounding comment about bricks only needing to overlap the scan range vertically. I'm going to subtract and add EditedBrickMargin directly in the two assignments. I'm not going to add separate constants for the two sides, because there is no need for different values, and that would only make the false asymmetry permanent.

Behaviour doesn't change. scanLo and scanHi get exactly the same values as before, so the horizontal footprint check and the vertical overlap check after them are untouched. No other code has to change. Existing tests on which bricks pass the scan range, such as the floor-at-0 example in the comment, should still pass unchanged and are enough to pin this down.